When a monochrome image is passed in through the two-dimensional SetData overload, the pixel-value grid does not reliably show the gray values. It keeps whatever data format was set before, for example from an earlier colour image, so the numbers are missing or drawn as the wrong kind. Monochrome values should always be shown after monochrome data is set.

Today the ushort[,] overload of SetData clears data and stores the 2D array and its sizes. It does not touch DataFormat. The draw loop reads data2D only in the branch where DataFormat equals GRAY_16bit_2D. So whether gray values appear depends on some earlier caller having set exactly that format. After a colour image the format stays colour, and the grid shows colour text or nothing useful. Probably nothing sets GRAY_16bit_2D on this path at all, so that branch may never run. That is the root cause: the format and the data that go with it are set in different places.

I'll make the 2D overload set DataFormat to GRAY_8bit itself and have the gray drawing branch check GRAY_8bit. That ties the format to the data the setter actually stores, instead of relying on every caller to remember it. The grid size stays as it is. I still need to check whether any other path sets GRAY_8bit while leaving a stale data2D, because that path would now enter this branch. A test should call SetData with colour data, then the 2D overload, and check that gray text is drawn from data2D and that the grid size has not changed.